In the shop lot view, the local variables that receive the two output values of the lot's buy-price-and-discount query carry names that do not line up with the UI fields they feed. The names suggest a "discount percent" and a "discount price", while the fields they end up in are the discount label and the price-with-discount label. This makes the price-update and purchase-confirmation code harder to read and easy to misuse. The locals should be named to match what they display. Behaviour must not change.

In UpdatePrices, two int locals are declared and filled as out parameters of _lot.GetBuyPriceAndDiscountWithCurrency, using ShopView2.Instance.SelectedCurrency. The first goes into _discount.text and the second into _priceWithDiscount.text. The purchase path does the same query again and passes the second value as the amount to SpendingConfirmationPopup.Show. The names discountPercent and discountPrice describe the values differently from the fields that show them. "discountPrice" in particular could be read as the size of the discount rather than the final price, even though it is the price the confirmation popup charges.

I am renaming the locals to discount and priceWithDiscount so each matches the label it feeds, _discount and _priceWithDiscount. I am not renaming the method or its parameters. That would reach into the lot class and other callers, which is more than this cleanup needs. I am also not asserting that the first value is a percentage, since the method's own contract is what defines it. It probably is a percent, but that still needs a look.

The order of the out arguments stays exactly the same, discount first and price second, so behaviour is unchanged. That order is the main thing to get right: swapping them during the rename would silently show the wrong numbers or charge the wrong amount. Both call sites have to change together so they stay consistent. A test should pin down that the price passed to SpendingConfirmationPopup.Show equals the value shown in _priceWithDiscount, and that _discount shows the method's first output.